When a form deduction (a "drept" counted against a cheque) is spread across a person's realized-values rows, the payment order applies it too many times if the person has more than one such row for the same funding source and education level. Each share is applied to every matching row, so the deduction is multiplied and the payment totals are wrong. Separately, when rights are filtered out by position, a right at the first position, or at a position equal to the number already removed, is left in the list. Both should produce correct payment-order amounts.

In CollectDrepturiPlataFromForms each form deduction is split across the person's StatPlataDetaliiSursaFinantareRow values. For each value that absorbs part of it, a new OPDetaliiRow is built with the person, the IdNomSursaFinantare and the CategorieInvatamantId, then added to DrepturiCecNumarate. Later, when an item is processed, every entry in DrepturiCecNumarate whose person, source and level match the item is applied. The split happened per realized-values row, but the match only looks at person, source and level. When two rows share all three, each of them picks up both shares, and the deduction is counted twice.

The fix is to remember which realized-values row each share came from and filter on it. I could add a field to OPDetaliiRow, but that looks like a data row type that is probably tied to persistence, and this link only matters inside this class. So I'll keep a private List<int>, _drepturiCecValoriRealizate, in parallel with DrepturiCecNumarate. It is reset at the same point in CollectDrepturiPlataFromForms and appended right after each Add, using valoare.IDStatPlataValoriRealizate. In the consuming loop I'll switch from foreach to an indexed for, so I can read the id at the same position. Entries whose id differs from item.ValoriRealizate.IDStatPlataValoriRealizate are skipped before the existing person, source and level check, which I'll keep as a safeguard. The comment describing the split needs updating as well.

The weak point of a parallel list is keeping it in sync. I still need to check whether DrepturiCecNumarate is assigned or appended anywhere else, since it is a property with a setter. If anything adds to it outside this method, the indexes would drift and the lookup could go out of range.

The second bug is in the loop that removes rights by a list of indexes, adjusted by the running removed count. The guard requires index > removed, so while removed is 0 an index of 0 is never removed. After one removal, an index equal to the new count is skipped too. Changing it to index >= removed fixes that. The index - removed adjustment only holds if the indexes are effectively ascending. The array is built from named indexes in a fixed order, so I should confirm how those indexes are computed. Negative indexes stay excluded by the index > -1 check.

Tests should cover a person with two realized-values rows that share source and level and a form deduction split across both. Each row should be reduced only by its own share, and the total deducted should equal the original amount. For the removal, a case where the first index to remove is 0 should confirm the element is actually gone. So should a case with consecutive indexes, like 0 and 1, where the remaining list should hold exactly the untouched rights.